The SoundDemon methods on MBossMove and the other enemy and trap scripts take a parameter called "amount". That name is misleading, because the value is a sound code that selects a clip, not a quantity. Readers and callers should be able to see from the signature what the number means.

In MBossMove, SoundDemon takes an int and compares it against fixed values. 1 plays the damage clip, 2 attack, 3 teleport and 4 dying, and each match assigns the clip and calls Play on the audio source. The summary already calls these "codes", but the parameter is named amount, which suggests counting or scaling. The same pattern with the same misleading name appears in Guillotine, SpikesCieling, DemonMove, ForestBossMove, DryBoss and DragonBossMove, so I'm renaming it to code everywhere to keep the family consistent.

I'm keeping the int and the if chain rather than switching to an enum or a switch. Callers, probably including animation events that pass integer literals, still need to bind to the same signature. Behaviour stays identical, and unknown values still play nothing. There is nothing new to test, but I should search the project for any callers that pass the argument by name, since a renamed parameter would break those.